In the rotator's two wrap-around branches, where one picture leaves the visible set and another comes back in at the far end, the locals that hold the returning picture and its reflection are called topBorder2 and refTopBorder. Those names say nothing about what the objects are. They suggest a top-of-stack item when the element actually goes in behind the others at z-index 0. Please rename them so the code says plainly that this is the picture re-entering the carousel and its reflection. Behaviour must not change at all.

There are two branches in this class that do nearly the same thing. In one, _curActiveIndex moves forward by 6 modulo _totalImgs, and the picture at (_curActiveIndex + 4) % _totalImgs is found by name and made visible. The comment says it is the one hidden in slot 6, and it is placed at slot 0 using _canvasLeft[0], _canvasTop[0] and _standardImgHeight[0]. In the other, the index moves forward by 1, and the picture at (_curActiveIndex + 3) % _totalImgs is brought back in at slot 6. In both, the main border gets z-index 0, a height of the slot's standard height plus 18, and a width of height * 43 / 30. The matching "refItem" border is then sized to the same width and height and shares the main border's left and z-index. Its top is set to the main border's top plus twice its height, which makes it the reflection.

My only problem is with the names. topBorder2 implies there is a topBorder1, or that this element sits on top. In fact it is set to z-index 0, behind everything else, and the comments say it is re-entering. refTopBorder takes on the same misleading idea. Anyone reading these branches has to work out the intent from the comments and the slot indices, so I want the names to carry that meaning. I will use reenteringBorder for the main one and refReenteringBorder for its reflection. That keeps the existing "ref" prefix that the XAML names already use ("refItem").

Another option would be to pull the shared block out into a helper that takes the index offset and the target slot, since the two branches differ only in those values. I am not doing that here. The request is for a rename with no change in behaviour, and a helper would alter the code's structure and need its own review. A rename can be checked line by line against what was there before. The extraction is worth doing later, but on its own.

Both locals are declared inside their branch blocks, so renaming them in both places cannot clash, and nothing outside those blocks can refer to them. I still need to confirm that no other method in the file uses a local called reenteringBorder that would be confusing to read next to these, and that nothing inside these blocks touches the old names after the point where I stop editing. The strings given to FindName, the modulo arithmetic, the constants 18, 43 and 30, the slot indices and the order of the statements all stay exactly as they are. Only the identifiers change.

For edge cases, the as Border casts are left alone. If FindName returns null, the code still fails at the Visibility assignment in the same way it does now, and I am not adding a null check as part of a rename. The reflection's top is still calculated from the main border's top after that top has been set, so the order the values depend on is kept.

Because behaviour is meant to be identical, a test should pin down the observable state after each wrap-around step in both directions. The returning item's name should be derived from the new _curActiveIndex, and it should be visible at the target slot's left and top. Its height should be the standard height plus 18, with the 43/30 width ratio and z-index 0. Its reflection should match that width, height, left and z-index, and sit twice the height below it. If the project has no harness for canvas layout, I will at least rebuild it and step through both rotations by hand to compare.